Many of the runtime Dts interfaces are not DtsObjects. Collections like DtsValues or DtsResults are, but the single items are not: DtsValue, DtsError, DtsLogicalLink, DtsResult, DtsRequest, DtsVersion and the info and config types such as DtsLicenseInfo or DtsCanFilter. Code that walks from one object to another, for example from a service to its Parent link, cannot treat what it gets back uniformly or reach the common object members. Every runtime item interface should be a DtsObject, the same way the collections already are.

Right now the interfaces in this file split into two groups. The collection interfaces, and a few items like DtsConstraint or DtsFlashJob, list DtsObject among their bases. Many item interfaces do not. DtsAccessKey, DtsAudience, DtsError, DtsErrors, DtsInterface, DtsInterval, DtsLogicalLink, DtsMessageFilters, DtsRequest, DtsResponse, DtsResult, DtsResultState, DtsScaleConstraint, DtsValue, DtsVersion and DtsConfigurationRecord only extend their MCD counterpart. A second set derives from nothing at all: DtsCanFilter, DtsGlobalProtocolParameter, DtsInterfaceInformation, DtsInterfaceLinkInformation, DtsLicenseInfo, DtsLinkMapping, DtsLogicalLinkConfig, DtsLogicalLinkFilterConfig, DtsParameterMetaInfo and DtsPduApiInformation. Those are empty marker interfaces.

Because of this, a caller that gets one of these objects back has no DtsObject view of it. A test might go from a service to its Parent, cast that to DtsLogicalLink, and read ObjectType. It probably only works reliably if DtsLogicalLink carries the common object contract. The same gap shows up wherever the mapper hands back an item, for example a DefaultValue returned as DtsValue.

I'll add DtsObject as the first base of each of these interfaces, in the same order used by DtsConstraint : DtsObject, MCDConstraint. The other option is to cast to some implementation type at each call site, or to copy the needed members into each interface one by one. That would keep the asymmetry and spread it around. Putting the base in the interface declarations fixes it once, where the contract is defined.

The cost falls on the implementations. Every class behind these interfaces now has to provide the DtsObject members. ErrorImpl is a concrete case: today it derives from MappedObject, keeps its own m_handle and registers itself in its constructor. It should move onto a shared item base that supplies the handle, the registration and the DtsObject members. Its getters then read Handle, and its error-checking stays as it is. I also want a common parameter base for the db request and protocol parameters, so that BytePos and the other DtsDbParameter members are read through one path. I still need to look through each remaining implementation class for these interfaces to be sure it compiles against the wider contract.

There are edge cases to check. Where DtsObject and an MCD base declare a member with the same name, one implicit implementation covers both if the signatures match. If the types differ, the implementation needs explicit interface members, and that still needs a look for each pair. The former empty markers now carry members, so any test doubles or stubs that implement them must grow too. Code that pattern-matches on "is DtsObject" will now also match these items, which is intended but worth scanning for.

The tests should pin down the navigation that motivated this. A service's Parent should cast to DtsLogicalLink and report eDTS_LOGICAL_LINK as its ObjectType. The service's DbObject should cast to DtsDbService and report its Semantic, for example IDENTIFICATION. A request parameter's DbObject should cast to DtsDbRequestParameter and return the configured BytePos, for example 1. The existing execution flow, with progress events and a value handed from ReadSW's DID to ReadVIN, should keep passing unchanged.